The folder-based document storage does not fit the settings-store surface that callers use. They read a default location, a list of locations, and ask whether a path belongs to a location. Today it offers differently named members and has no default location at all, so it cannot be used interchangeably wherever a settings store is expected.

Today this storage class exposes DocumentLocations, which builds a new list holding one read-only location for its folder on every access, and ContainsPath, which checks a file path and, for unrooted paths, takes a separate branch. It has no member for a default location. Callers going through AppContext.Instance.SettingsStore need DefaultLocation, Locations and HasLocation. So I rename the two existing members to match and add DefaultLocation, returning FolderPath, since this storage has only one folder. Renaming is cleaner than adding forwarding wrappers, because keeping two names for the same check invites drift.

Any code still calling DocumentLocations or ContainsPath on this class has to be updated, and that needs a search across the project. The behaviour stays the same. Locations still yields one read-only entry per access, and HasLocation keeps the rooted and unrooted handling. A test should check that DefaultLocation equals FolderPath, that Locations returns a single read-only entry, and that HasLocation accepts a path inside the folder, rejects one outside it, and handles relative paths as before.